Querying the data layer for all objects or elements of a given type crashes with a null reference when any element in the list has no MovieObject attached. Such elements should simply be left out of the results, the way the single-object lookup already treats them.

The two type-filtering loops over m_listElement, one building a List<KObject> and one a List<KElement>, read element.MovieObject.Type directly. The comment above the first loop even says that, unlike GetObject, it assumes every element has a MovieObject. Once any element carries a null MovieObject, both loops throw, and the whole query fails because of one empty element. The wanted behaviour is that this element does not match, since it has no type to compare. I add a null check before the Type comparison in both loops and rewrite the comment to say these now skip such elements the way GetObject does.

Another option is to stop elements from ever having a null MovieObject. But GetObject already tolerates that state, so it is probably legitimate, and guarding at the point of reading is the consistent fix. Other direct uses of element.MovieObject in this class still need a look. A test should put an element with a null MovieObject next to typed ones and check that both methods return only the matching ones without throwing.